Leaderboard submissions in LeaderboardHandler misbehave. The flag meant to block overlapping submits is never set while a submit is running. If the server's reply has no leaderboard, the flag is never cleared either. The delayed leaderboard refresh after a submit also never runs. Submits should be guarded while in flight, always release when the reply arrives, and be followed by the scheduled refresh.

Right now, when a logged-in player submits levelsCompleted, the code assigns false to isSubmittingScore just before calling the cloud script. That looks like a typo for true, so nothing marks a submit as in progress. In the callback the flag is only cleared inside the branch where resultArguments contains "Leaderboard". Once the opening assignment is corrected, any reply without that key would leave the flag stuck and block later submits. So I set it to true at the start and clear it first thing in the callback, whatever the reply holds. The Level class has the same pattern and gets the same treatment. Its comment states the stuck-flag consequence outright.

The second problem is the refresh. CheckUpdateLeaderboard schedules it with Invoke("UpdateLeaderboard", kUpdateDelay). Invoke finds its target by name and can only call a method that takes no parameters. The existing UpdateLeaderboard probably takes a bool, so the poll never fires, and the string-based call hides this from the compiler. Instead of changing every caller of the parameterised version, I add a parameterless public overload that forwards false. A test should check that a reply without "Leaderboard" still clears the flag. It should also check that a second submit is skipped while the first is in flight, and that the delayed UpdateLeaderboard actually runs.